The test helpers that read a private value off a game object exist twice, in the menus and the social test bases, and the copies already differ. One accepts any object, the other only a Component. Neither can read a property, only a field. Tests across menus, social, events and economy need one shared way to read a field or a property declared on the object's class or a base class.

At present, the menus test base defines a Part<T>(object, string) and the social base defines a Part<T>(Component, string). Both walk from the object's runtime type up through its base types with GetField, using instance, public, non-public and declared-only flags. If nothing matches, they throw ArgumentException with the name. Because both copies look only at fields, a value backed by a property cannot be read. The two copies also have to be kept in step by hand. I'll move a single helper into the shared test base and call it Value<T>(object, string). At each type in the walk it tries the field first and then a property with the same flags. I don't extend just one copy, because that would widen the drift between them.

Every caller that uses Part then switches over: the album and item list tests, friend, the event detail and root menu tests, and the shops. The shops use a non-generic Part call and get a cast result, so they become Value<object> with the same cast. Both base-class Part definitions are deleted. A test should check that a private field on a base class still resolves, that a property resolves, and that an unknown name still throws ArgumentException.